When the spacing table has no row for the exact bar length or diameter, the lookup does not take the closest entry in the table. It takes the wrong row, so bent bar legs come out wrong. A missing length or diameter should use the nearest one in the table.

The fallback in InterpolationTable starts dlen at Double.MaxValue and keeps any key where Compare.LE(key-len, dlen) holds, storing the signed key-len. Every key below len gives a negative difference, and that difference keeps getting smaller. So the loop ends on the smallest key, not the nearest one. For a length of 480 with rows at 100, 470 and 1000, it picks 100. The height/diameter loop over config[len].Keys has the same fault with key-hei and dhei. Taking System.Math.Abs of the difference, in both the comparison and the stored distance, turns both loops into a true nearest-key search. This keeps the loop structure, the exact-key shortcut and the at-least-one-row requirement as they are.

When two keys are equally far away, LE lets the one seen later win. That depends on dictionary order, so it is probably worth noting but not worth changing now. The test should use a table whose lengths straddle 480 and whose diameters at 470 are 8 and 13. For 12, the nearest of these is 13, so the test should expect the primary leg of 77. Under the old code the smallest key wins and it takes the 100 row instead.